The settings menu adapter keeps its row titles and subtitles in fields named lines1 and lines2. The constructor parameters use the same names. These names don't say which array is the bold heading and which is the smaller line under it. So anyone wiring a new settings row has to open GetView to find out. The same kind of throwaway naming appears across the app's activities. Rename these so the code reads plainly, and update the comments that mention them. The menu should look and behave exactly as it does now.

The adapter stores two string arrays, lines1 and lines2. GetView reads lines1[position] into the m2_l1 TextView and lines2[position] into m2_l2. Count returns lines1.Count(), and the indexer also returns lines1. So the first array is the row heading and drives the row count. The second is the subheading shown beneath it. I'll name them headings and subHeadings, in the fields and in the constructor parameters.

The doc comments refer to the arrays by name. One says the second array must have at least as many entries as the first. The comment on Count says the row count comes only from the first array. Both need the new names, or they will point at identifiers that no longer exist. I'm keeping that length rule as it is. This is a naming cleanup, not a change in behaviour.

While I'm in GetView, I'll drop the .ToString() calls on text1 and text2, since both are already strings. I'll leave the local variables text1 and text2 alone. The per-position click logic further down is also untouched, because it keys off position and not the arrays.

The constructor parameters are positional. Any caller that passes the two arrays still compiles, and callers probably don't use named arguments, but I'd check that.

For consistency I'm applying the same kind of renames in the related activities. In the feedback screen, b becomes sendButton. In the tasbih screen, sb becomes intervalBar, l becomes silentModeButton, sv becomes scrollView, l2 becomes beadSwitcher and b8 becomes resetButton.

A test should confirm the settings list still shows each heading over its matching subheading. It should also confirm that Count equals the headings length and that clicking each row still triggers the same action.